Our code comments and embedded CSS comments carry work-item references like "AB#683". Those references mean nothing to anyone reading the source without access to the tracker, and they go stale. The explanations should stay and read on their own, without the ticket numbers.

In ZBreakdownTable, the inline style block rendered as a string has a CSS comment explaining why the number columns keep the same position from one breakdown to another. That comment ends its first clause with "(AB#683)". The same pattern appears in doc summaries and comments across the BackOffice Stats components, the Pad views, AppTiles and TouchDialog. I am removing only the parenthesised reference and keeping the explanation word for word. The comment is part of the emitted style text, so the rendered CSS changes by a few characters. The table-layout, overflow-wrap and .zb-num rules stay exactly as they are.

I am not rewording or moving these comments. The goal is a purely cosmetic cleanup with no behaviour change, and keeping the diff minimal makes review trivial. Where a reference sits mid-sentence or leads a comment, as in TouchDialog's "AB#156 :", I adjust the punctuation and capitalisation so the sentence still reads well. A repository-wide search for "AB#" still needs a look to catch remaining occurrences. No test is meaningful beyond a build.